When DNS lookup fails, the host entry fallback can leave a half-built or empty cached entry behind. Later calls may then reuse that bad entry instead of trying again. A failed resolution should leave nothing cached, so a later call can retry cleanly.

In the DNS-failure branch, `SysInfo.m_hostEntry` is set to a fresh `IPHostEntry` before `getIPv4To6Address()` runs. If gathering the local addresses throws, the shared static entry is left with no `AddressList` filled in. Further down, when the entry ends up with zero addresses and an empty `HostName`, the code logs the error and throws `AutopassNException` -20001, but `m_hostEntry` still holds that useless object. If callers check for a non-null cached entry before resolving, which is probably the case, every later call sees a "valid" but empty entry and never reaches the error path again.

I plan to collect the addresses into a local list first and only then create and assign the entry. I will also clear `SysInfo.m_hostEntry` to null just before throwing in the empty case. I prefer this to wrapping the whole block in a try/finally, because it keeps the success path as it is. A test should force a resolution failure and check two things: the first call throws -20001, and a second call tries to resolve again instead of returning an empty cached entry.